The workflow event-argument classes expose misspelled or inconsistently cased public names. There is `Mess` for an alert message, a constructor parameter spelled `tilte`, and a lower-camel `tableConfiguration` property on two confirm event-args. Nearby workflow code has the same kind of naming problems. Handlers that subscribe to these events read awkward, unconventional names, which makes the code harder to read and search. The public members should follow normal C# PascalCase naming with correct spelling, and behaviour must stay unchanged.

At present `AlertEventArgs` stores its message in a property called `Mess`. `MessDialogConfirmEventArgs` takes a parameter spelled `tilte` and assigns it to `Title`. Both `MessDialogConfirmEventArgs` and `WaitUserConfirmExposureEventArgs` expose the table as a get-only property named `tableConfiguration`, lower-camel like a field. That last one is also confusing because the constructor parameter has the same name and the assignment needs `this.` to tell them apart. I will rename `Mess` to `Message` (and the parameter to `message`), fix `tilte` to `title`, and rename the table property to `Table`. The shorter name is enough because the type already says it is a table configuration. I am leaving the class names `MessDialogConfirmEventArgs` and `WaitUserConfirmExposureEventArgs` alone, since renaming types spreads much further. Constructor argument order and types stay the same, so existing `new` calls still compile. Only property reads break.

Every handler that reads `.Mess` or `.tableConfiguration` on these args has to be updated. I need to search the whole project for them, probably UI code that shows dialogs. The same effort covers the workflow service itself: `boolGrate` becomes `GratingNotReady`, `SetCompansate` becomes `SetCompensate`, the delegate `dele_PhotoModeChange` gets a proper name, and opaque locals like `fa`, `opA` and `massaging` get meaningful names. The start-up console wiring subscribes to the grating callback, so it must follow. Nothing should change at runtime. The real check is that the solution builds and an existing run behaves the same. A unit test at most needs to confirm the constructors still place each argument in the right property.